The ideal unshaded AC energy column no longer builds, because the plugin types it uses were renamed. The value-type member it asks for and the summary-type member it uses have changed names. The column should compile again and keep reporting monthly kWh summed across months.

Today the column builds its monthly value from trace.IdealACEnergy with ColumnValueDataType.Numeric, with a denominator of 1. It registers itself with ColumnSummaryType.SumOfNumbers. The shared plugin types have been renamed. Numeric is now doubleValue and the sum summary is now Sum, and the other columns already use those names: the new ThermalTool load and production columns, the percent base class, and ActualCostSavingsColumn with dollarValue. So this file no longer compiles against the enums.

The fix is a plain rename at the two call sites, with nothing else in the column logic touched. I could reach for percentValue or another type, but this column holds raw kWh, so doubleValue is the match for the old Numeric. The grid should show the same figures and the same annual total as before. A test should build the plugin column data and check that the summary type is Sum. It should also check that each month's value equals IdealACEnergy with value type doubleValue. Other PV columns probably need the same rename, so they still need a look.